When an option package is removed, its package file is gone for good. If someone removes the wrong option, or a dependency of it, there is no copy left to reinstall from. I'd like the remover to optionally keep a copy of each package file it removes, in a "Recovered Options" folder under the temporary folder. This should apply whether or not the package needs a restart to uninstall. Callers that don't ask for it must behave exactly as they do today. A newer copy of the same file should replace the older one rather than fail.

Right now `OptionAndOptionDependenciesRemover` walks the installed option data it has decided to remove. For each `landaliaOptionPackageAdapter` it asks `extensionManager.IsRestartNeededForUninstall` for the package name. If a restart is needed, it hands the package to `PrepareManagerForRestart`, where it is only registered with the extension manager. Otherwise it goes down the immediate removal path, which can end in `AwaitRemoveOptionPackageFromDisk`. Nowhere along either path is the package file preserved. The class already holds an `IFileSystemAccess`, so it has what it needs to copy a file.

I want the backup to be opt-in and to leave existing callers untouched. Changing the existing constructors' signatures would ripple into every call site. So I'll add a new constructor that takes the same collaborators plus `waitForOptionPackageRemoval` and a new `createBackup` flag, both defaulting to false. It chains into the constructor that can enable synchronous removal. When the flag is set, it stores `backupFolder` as "Recovered Options" combined with `fileSystemAccess.GetTemporaryFolder()`. A null `backupFolder` then simply means backups are off. Since both overloads carry optional trailing parameters, I still need to check that existing calls don't become ambiguous between the two constructors.

The copy itself goes in a small private `BackupOptionPackage` method. I call it inside the loop right before the restart check, so both branches get a backup. It also runs before any removal work for that package starts. The method does nothing when backups are off or when `FileExists` reports that the package path is already gone. That way a missing file is skipped rather than turned into an error. Otherwise it creates the backup directory and builds the target from `Path.GetFileName` of the package path. If a file already exists at the target, it deletes it and then copies. This makes a repeated removal overwrite the earlier copy instead of colliding with it. All file operations go through `IFileSystemAccess` rather than `System.IO.File`, so the behaviour can be faked in tests. Only `Path` is used from `System.IO`, which needs the new using.

There are edge cases to be honest about. The backup is keyed only by file name, so two different packages whose files share a name end up with the later one replacing the earlier. Any failure thrown by the file system access during the copy will surface from the removal loop, and I should check how callers react to that. The folder lives under the temporary folder, so its lifetime depends on whatever cleans that folder. Whoever wants backups also has to switch to the new constructor at their call site.

Tests should pin the following behaviour with backups on: the package file is copied to the temporary folder plus "Recovered Options" plus the file name, and the directory is created. An existing copy at the target is deleted before the copy. A package that needs a restart is backed up as well as one removed immediately. A package whose file no longer exists causes no directory creation and no copy. With the flag off, or through the older constructors, no backup-related file system calls happen at all.